The "look" command never says whether an object is turned, so anyone driving the game through standard input cannot see angles at all. On the angle level, that means nobody can tell what the player sees. "look" should report each shown object's turn about z, counting its parents' turns too, and only when it is not zero.

Right now `look` builds a row for each active object that shows a sprite or a text, or takes taps. The row has the id, the name and `transform.position`, then the text, the sprite name and "tap". Rotation never appears. The level-16 rule test gets around this by finding the "point" sprite through a `withSprite` helper and reading its `localRotation.eulerAngles.z` directly. That is only the object's own turn. If a parent is turned, the angle on screen differs, and nothing checks that the red line matches the point. I want the angle to come out of `look` itself, so the stdin interface and the test see the same thing.

I will walk from `go.transform` up through each `parent` and add up `localRotation.eulerAngles.z`. If the sum is not zero and the row already has something in it, I put " turned " plus the value formatted with "0.##" right after the position, before the text and sprite. Adding up local z angles matches the request to count the parents' turns. Writing nothing for an unturned object keeps every existing row unchanged. The usage header and the doc comment on `look` also need updating. The test should then take the point's turn from `look` with a regex, check that some row reads " turned " plus that angle followed by " [line]", and work out acute, right or obtuse from it. After that, `withSprite` can go.